The pet's hunger, fun, hygiene and sickness currently change by a different elapsed time than energy and sleep do, so their drains fall out of step with the rest of the simulation. Make all of these use the same effective duration so the stats advance consistently. Separately, checking whether an unknown-stage pet would hatch, when asked only as a test, should not actually promote it to Baby. The check should report and leave the pet's state untouched.

In the periodic update, hunger, fun and hygiene are reduced, and sickness is increased, by calling CalculateDelta with checkTimeDuration. Between the hygiene and sickness calls, EnergySleepCycleCalculation receives finalGmDuration. So two measures of elapsed time drive stats that should tick together. Judging by the name, finalGmDuration is probably the duration after some game-speed or GM adjustment has been applied, and checkTimeDuration is the raw value. If so, the need stats ignore that adjustment while energy honours it. I'm passing finalGmDuration into all four CalculateDelta calls and keeping the rate arguments and the personality-based weights (creativity, sociability, kindness, endurance against clskeMax) as they are. I'm not switching energy back to checkTimeDuration, because finalGmDuration looks like the value the update means to use. I still need to check how finalGmDuration is worked out and whether checkTimeDuration is used anywhere else in the method.

In the growth check, the unknown case with temperature above 95f assigns growthState = Baby before it looks at testOnly. The PID branch that comes after already tests testOnly, which suggests testOnly means "evaluate without changing anything." Writing the state unconditionally breaks that. I'm guarding the assignment with !testOnly so a test call leaves growthState at unknown. A test should cover that: a testOnly evaluation of an unknown pet at high temperature keeps it unknown, and a real evaluation makes it Baby. A second test should confirm that hunger, fun, hygiene and sickness deltas scale with finalGmDuration when it differs from checkTimeDuration.